UIReviveForm sends bare numeric notification ids (12, 32, 35) through Facade.Instance.SendNotification. The reader cannot tell which form each one opens, and a mistyped number fails silently. The calls should name their targets, consistent with the other popup forms.

At present the revive form calls SendNotification with raw integers. In the UpgradeCar/None recommendation branch it hides itself and sends 12, which opens the upgrade-car form. In the purchase branch where coins fall short it hides and sends 32, which opens the buy-coins form. When UIGameForm.Instance.ItemBoxAmount exceeds 9527 it sends 35 and returns, which shows the star-reward form. Those meanings only come from knowing the id table. The same magic numbers (12, 32) appear in UIUpgradeCarForm and UIVictoryForm, so I am converting all the popup forms together to the shared named notifications rather than adding private constants to each file.

The replacement must be value-for-value. SHOW_UPGRADE_CAR_FORM must equal 12, SHOW_BUY_COINS_FORM 32 and SHOW_STAR_REWARD_FORM 35, or routing changes. I am only renaming. The control flow, the 9527 comparison and the Hide() ordering stay as they are. A quick test or assertion should pin those constant values, and each revive path should still open the same form as before.